Several database components still have design-time connection strings that log in as "sa" with a password written into the source. No account name or password should live in the code. These connections should use the current Windows login instead, with the same server and database.

In this designer file, InitializeComponent sets sqlConn (SA2 catalog on a named SQL2008 instance) and pop_SqlConnection (st catalog on the local server) to strings with User ID=sa, a password and Persist Security Info=True. Other designer files in the namespace follow the same pattern. A few of them carry only "user id=sa" with no password. I want every one of them switched to Windows integrated authentication while the Data Source and Initial Catalog stay as they are.

I could move the strings into a config file, but that touches how every component is wired up. Deleting only the password would leave a bare sa login. Replacing the credential part with Integrated Security=True is the smallest change and keeps the designer happy. The runtime code probably overrides these strings before any connection opens. That still needs a look, because a connection that does not get overridden will now run as the process's Windows account. A check should confirm that no designer string still has a User ID or Password, and that the forms still load in the designer.